Across the PrireVio message classes, the field-metadata code carries redundant noise. The field-id lookup returns `(int) 0` as its fallback, and every `XmlManagedMsg.Fdef` construction wraps its numeric field id in needless parentheses, sometimes doubled. This makes the generated-style code harder to read and review. It should be written plainly, with no change in behaviour.

In this class the name-to-id lookup falls through to `return (int) 0;`. That cast does nothing, because 0 is already an int literal. The field-definition lookup and `getAllFields` build `XmlManagedMsg.Fdef` objects for "cloudRegion" (primitive type 8, id 10401161) and "appDetails" (primitive type 13, id 5871841). Each call passes its id as `(10401161)` or `(5871841)`. The parentheses add nothing, and sibling classes carry the same clutter, in some cases doubled as `((3575610))`. I want to remove these redundancies consistently across the message classes, including a needless `(object)` cast in another class's field getter.

The change must be purely cosmetic. The fallback value stays 0. The ids, the `(XmlManagedMsg.PrimitiveType)8` and `13` casts, and the two `false` flags stay exactly as they are. The order in `getAllFields` is unchanged. I am deliberately leaving the enum casts alone. They convert an int to the enum, so they are not redundant, and rewriting them as named members is a separate decision. Since nothing semantic moves, no new test logic is needed. Existing tests should still confirm that each field name maps to its id, that an unknown name yields 0, and that the lookup and `getAllFields` return definitions with the same name, type, id and flags as before. Other message classes probably need the same edit, and I still need to check them.